Discovery, auto-provisioning and firmware-loading scenarios refresh device firmware information through differently named entry points: UpdateFirmInfoAndFirmUpdateFlag in some places and UpdateFirmInfo in others. Some call it through a short LoadFirmware name and some through the full namespace. All of them should go through one consistently named firmware-refresh operation, so the update-available state is derived the same way everywhere.

In this discovery code, two places refresh firmware info before saving. One works on the localDevice list and the other on the merged list, and only when merged has entries. Both call LoadFirmware.UpdateFirmInfoAndFirmUpdateFlag with the short name. Both unpack an isUpdated flag plus a new device list. The business-logic operation is being consolidated under UpdateFirmwareUpdateInfoOnDeviceData. Another discovery file calls UpdateFirmInfo for the same purpose, and the auto-provisioning and firmware-loading scenarios need the same switch. If the old names go away, every caller has to move together or the build breaks.

I'm writing the fully qualified Umbrella.PF.BusinessLogic.LoadFirmware.LoadFirmware path rather than the bare LoadFirmware. Inside the Umbrella.BackgroundService.DeviceActionScenario namespaces, LoadFirmware probably also resolves to the scenario namespace of that name, so the short form is ambiguous. The arguments and the tuple shape stay the same. A test should check that the (bool, list) result keeps its meaning. The refreshed list must still replace the caller's devices only when the flag is true, which matters most for the callers that used UpdateFirmInfo.